The attached-property setters for Padding and NinePatchSides on AppLayout take an Aspect? value, but both properties are declared as Thickness. Callers cannot pass the Thickness they actually need. The setters should accept the Thickness type that matches their getters and property definitions.

Right now SetPadding and SetNinePatchSides take an Aspect? argument, while PaddingProperty and NinePatchSidesProperty are typed Thickness and the matching getters cast to Thickness. Code that holds a Thickness cannot call these setters without a type error. Passing an Aspect would store a value of the wrong type, which BindableProperty probably rejects, or which would make the getter's cast fail. This looks like a copy-paste slip from an Aspect-typed property elsewhere in the class. The fix is to make each setter take Thickness?, matching the property type, and keep the nullable form the other setters probably use.

One edge case: passing null through Thickness? lands on a Thickness property, so SetValue does not store it and GetPadding's unboxing cast would not throw. That behaviour is not new, so I leave it alone. I still need to check whether any callers pass Aspect values to these setters, since those would stop compiling. A test should set a Thickness through each setter and read the same value back through the getter.